The water mesh setup in LoadContent and the mip-averaging loop above it use opaque local names such as vertsT, phase, sub1, csT, ssT and fTmp2. None of these tell a reader what the variable holds. Someone checking the ring/column indexing or the triangle count has to reconstruct each one's meaning from its use. I want these locals named for what they are: the vertex array, the ring index, the running index count, cosine and sine of the angle, and the four-texel average. Behaviour, buffer sizes and the drawn geometry must stay exactly the same.

Today LoadContent fills vertsT with WaterSquarePoints rings of WaterPolarPoints points each. Each ring is a unit circle built from cos and sin of the angle t, which live in csT and ssT, and the ring index sits in Y. The loop counter for the rings is called phase, although it is the ring number, not any kind of phase. A second pass walks the columns from 0 to WaterPolarPoints inclusive and the rings up to WaterSquarePoints - 1. For each quad it writes six indices into faces, using sub1 as the write cursor, and adds two to triangleCount. Earlier in the file, the level-averaging code sums four source texels into fTmp2 and divides by 4.0f.

Nothing is functionally broken. The problem is legibility. The comments around these loops already describe rings, a wrap with %, and written triangles, but the variable names don't match that vocabulary. "phase" especially suggests something angular or animated, when it is really the row of the cylinder-like mesh and is even stored as the Y coordinate.

So I'll rename purely locally. vertsT becomes vertices and phase becomes ring, both in the build loop and the index loop where it is reset to 0. sub1 becomes indexCount, since it ends up equal to the number of indices written. csT and ssT become cosT and sinT, and fTmp2 becomes average. I considered pulling the quad-index computation or the averaging into helper methods. That would change structure without a clear need and would make a purely cosmetic change harder to review, so I'm keeping the control flow, the expressions and the literal values identical.

I need to catch every use. phase is reassigned to 0 inside the column loop and incremented in both loops. sub1 appears six times in the faces writes. vertsT is passed to vb.SetData at the end. If any occurrence is missed, the build either fails or, worse, a stray declaration shadows something. These are all locals inside the method bodies, so no other member or file should reference them. A compile is the main check.

I also have to watch for collisions. "vertices" and "average" must not clash with existing fields or locals in those scopes, and "ring" must not clash with anything either. Fields like vertexCount and triangleCount differ in name, but I'll still check the class for a field called vertices. A local with that name would shadow such a field silently, and the VertexBuffer sizing would still compile. Also, the Y component now reads as ring, which makes the existing note that World only translates these positions easier to follow.

For verification, a test would ideally pin down that the output is unchanged. The vertex array contents, the faces array contents and length, and the final triangleCount should match what they were before. The comment states the expected total of 393,470 triangles, which is worth asserting if the mesh generation can be exercised without a GraphicsDevice. Similarly, the averaged X values of each generated level should be unchanged. Realistically this code is tied to GraphicsDevice, so a clean build plus a visual check of the water surface is probably the practical check.